AuxCommunicator, the helper that sends an AUX packet on a bus and waits for the reply, has two problems. It unhooks from the bus only in its finalizer. The bus keeps a reference to it, so that finalizer never runs while the bus is alive, and discarded communicators pile up and keep receiving traffic. Its queue of received packets is also filled from the port's thread while the caller reads it, with no coordination. Callers need a way to detach a communicator at once, and receiving must not corrupt the queue.

Today the constructor subscribes the communicator to the AuxableBus, and ~AuxCommunicator calls _bus.Remove(this). Because the bus holds the communicator, it stays reachable for as long as the bus does, so the finalizer effectively never fires. I'll have the class implement IDisposable with a Dispose that calls _bus.Remove(this), and keep the finalizer as the fallback for when the bus itself is gone. I'll correct the summary comment so it no longer claims the finalizer handles unsubscription. I'm not adding GC.SuppressFinalize. A second Remove of an observer that is already gone is probably harmless on a list, though that's worth confirming in the bus.

The bus delivers NewData on the port's thread. That thread enqueues into _receivedPackets while GetResponse clears the queue and _HasResponse dequeues it on the caller's thread, and Queue<T> isn't thread-safe. I'll lock on the queue itself around the Clear, Enqueue and Dequeue. Only the Dequeue moves under the lock, not the matching, so the receive thread is never held up by a compare. The Dequeue already sits inside a try, so an empty queue behaves as it does now.

DataCommunicator and ZentriCommunicator have the same shape and get the same treatment: Dispose plus locking around their buffers. The port's observer lists also need a lock, and notification should run over a copy, because Remove can now be called mid-notification from another thread. A test should pin down that after Dispose the communicator stops receiving, so a request that previously got a reply now times out. The existing Zentri test shows the pattern.